The web spreadsheet class that resolves prompt zones and filter bounds for the active report is out of step with the engine's constants. Its zone checks and its range-operator checks use enumeration names and bounds that don't match the current report-type and filter-operator enums. It also relies on state for the active report, page, workbook and frozen flag that it never declares. I want it to build again. Field zones, combo boxes and lists should all count as prompt zones, and "between" and "not between" filters should receive their second bound from the linked zone.

Several methods in TmrTableurWeb decide what counts as a prompt zone with the test "EtatType >= etZoneChamp and < etZoneCondition". That test appears in the lookup that returns a zone's chosen value, and in the two loops that collect zone names and their TypageCondition from the header page and from every page, skipping FmrReportActif. The filter code decides whether an operator is a range with "Operateur >= foBetween and < foMax". A range operator gets a second bound from Liste2 or Invite2, needs two matches or both bounds go back to their defaults, and starts the invite counter mrTag at 3 instead of 1.

These names don't line up with mrConstante as it now stands. The report code that changes alongside this one switches on etZoneChamp, etComboBox and etListe for the condition-list reports. I read that as etListe being the last zone type, so the test that fits is inclusive, "<= etListe". For operators, the only ranges are "compris entre" and "non compris entre", so the test becomes "opComprisEntre <= Operateur <= opNonComprisEntre". I still need to open mrConstante and confirm two things. The three zone types should be contiguous, with etComboBox between the others. The two range operators should also be adjacent. If another operator sat between them, an inclusive interval would pick it up without anyone noticing. I'd rather keep interval tests than list the members in a switch, because every other check in this file compares ranges of the enum. An interval also keeps the negated check in the default-reset branch a plain mirror of the positive one.

The class also reads and writes FmrReportActif, FmrPageEC, FmrClasseur and FIsFiged without declaring them. The base class mrFormatCellule.TmrTableur probably doesn't supply them. I'll declare them internal on TmrTableurWeb with their real types: TmrReport, TmrPage, TmrReporting and bool. Internal is enough for the assembly's own helpers, and nothing outside has a reason to see them.

The comments should name the same bounds as the code. The doc comment on the zone lookup becomes "[etZoneChamp, etListe]". The note on second bounds should say the range is [opComprisEntre, opNonComprisEntre]. Otherwise the next reader ends up with two conflicting statements. The behaviour around these tests stays as it is. The lookup still returns "" for an unknown name and cEmpty for an empty default. The first matching name still wins. A range filter whose Liste1 matched but whose Liste2 did not still ends with tag 1 and goes back to both defaults.

The end points are the edge cases. An etListe zone must now be found, since it is the upper bound. opNonComprisEntre must be treated as a range and take its Valeur2, while an operator just outside the interval starts mrTag at 1 and takes no second bound. FmrReportActif must still be left out of the zone name list.

A test should build on the reporting fixture: the two-page Ventes.rep opened as a given user. It should check that the value lookup finds a list-type zone by name and returns its selection, or its default when nothing is selected. It should check that the zone name list has the field, combo and list zones from both the header and the pages, without the active report. For a "compris entre" filter, it should check that both bounds come from their linked zones, and that the filter falls back to both defaults when only the first zone matches.